Blog data that contains an apostrophe breaks things today. A comment such as "It's mine", a member named o'brien, a tag like "rock'n'roll" or a smiley code like ":'(" either fails to save or makes later reads and counter updates go wrong. Passing a non-numeric id such as "abc" to comment, tag, smiley or status lookups and deletes raises errors instead of finding nothing. Listing comments with a blank page size also fails. Such values should be stored and read back exactly, bad ids should match nothing, tag names shown as links should render as text, and these cases should be covered by tests.

The data-access classes build their SQL by pasting caller values into the statement text. blog_Comment_list puts LogID straight after "blog_ID=", Comment_Count does the same, postcomm wraps the message in single quotes by hand, and Smilies_INSERT and Smilies_UPDATE quote sm_Image and sm_Text the same way. A single apostrophe ends the string literal early, so the statement either fails or means something else. A non-numeric id like "abc" turns a WHERE clause into a reference to a column that does not exist. The recount in blog_Info_ReTatol matches mem_Name='...' with the author read back from the table, so a member named o'brien breaks the recount even when the first insert went through.

I am passing values as positional ? parameters through the existing RunSql, GetDv and RunSqlReturn helpers. Doubling quotes at each call site is the other route the code points to, since StringUtil.InputText already does it for the comment author. But doubling does nothing for numeric slots, where "abc" would still be read as an identifier. It also has to be remembered at every call. Parameters cover text and ids in one way. In postcomm the author still goes inline, because InputText has already doubled its quotes. Passing it as a parameter would store the doubled form. I am leaving a comment there saying so.

blog_Comment_list with four arguments has a separate bug. It computes nPageBegin with Convert.ToInt32(PageSize) before the line that replaces a blank PageSize with "10", so a blank page size throws. The default has to move ahead of that computation. Tag output is another concern. The tests expect TagStr in mode "0" to HTML-encode names inside the anchor text, while mode "1" returns the raw comma-joined names. TagStr with an empty template should return an empty string.

The edge cases I want these tests to cover are these. A comment update whose text has an apostrophe has to come back intact through Comment_New. comm_DELETE, Tag_DELETE and Smilies_DELETE given "abc" must not throw and must leave the rows alone, so the later counts still hold. blog_Comment_list("abc") should return zero rows and Comment_Count("abc", "1") should return "0". A member added as o'brien, posting through Given.Comment with the username cookie "o%27brien", should have the comment appear in the list and end up with mem_PostComms of 1.

In the comment tests I am swapping the plain strings for ones that carry apostrophes, "Bob's edit" and "It's mine", and adding the "abc" and blank-page-size checks. The tag test uses "rock'n'roll" and "<i>z's</i>" so that both TagStr modes are checked exactly, including &#39; for the apostrophe. The smiley test uses ":'(" and ";')". Other suites need the same treatment: the recount test posts as o'brien, and the status test uses "Writer's" and "Author's" and checks Status_SELECT for o'brien. Their data-access methods need parameterising too.

It still needs a look whether the ODBC or Jet driver behind these helpers returns empty results, rather than throwing, when a text parameter is compared with a numeric column. The "abc" assertions rely on that. If it throws, the id methods will need a numeric check before querying. I also want the assertions to stay exact: a full comparison of the TagStr link string, and precise counts after each delete, so that a silent no-op cannot pass for a real delete.